Deserializing model documents fails in three places. A collection property whose type has an Add method but does not implement IList cannot be read back. A list child that carries a "delay" attribute gets delay-loaded even when it was not saved as an external reference. And the property values read while loading a model are not handed back to the caller. All three should load correctly.

In the non-array branch, the reader creates the collection with Activator.CreateInstance and casts it to IList. For a type that is not an IList, such as a generic collection with only an Add method, the cast gives null and AddItemsToList fails. I want to keep the direct IList path, since it is fast and correct. For other types I read the items into a temporary List<object> and then call the type's Add method for each one by reflection. I use GetMethod("Add") here rather than requiring ICollection<T>, because that only needs an Add method. If a type has several Add overloads, that lookup probably becomes ambiguous; I'll keep it in mind. Tests should round-trip an IList-backed collection and a non-IList collection that has an Add method.

When reading list items, any element with a "delay" attribute currently becomes a delay-load placeholder. That should only happen when an "external" attribute is also present, so I add that check to the condition. A test should load a delayed child that has no external marker and confirm it is read in place. Separately, after HandleStartElement fills tProps, I assign tProps to refPropValues so the caller receives the parsed property values. It is probably an out parameter, so I should confirm the callers expect it to be populated.